Several test classes each carry their own private copies of the same file-building scaffolding. Each makes its own temp folder and its own zip or jar from a list of entry names and texts, and InstanceResourceTests also stands up its own loopback HTTP server. In MiscTests, ReadLocalModsReadsJarMetadata defines a local jar writer just for itself. The copies drift apart in signature and behaviour, and every new test that needs a jar adds another one. The wanted outcome is for these tests to build their temp folders and archives through one common path, so that fixtures look and behave the same across the suite.

Right now ReadLocalModsReadsJarMetadata creates a temp subdirectory and declares a local function that opens a ZipArchive in create mode. For each entry it writes text through a StreamWriter, and that is the only reason the file imports System.IO.Compression. InstanceResourceTests has its own Temp and a single-entry Zip. ModDependencyTests builds jars in memory and has a Fabric helper. ModpackModeAndResourcesTests has yet another Temp. These are the same thing written four ways.

I'm moving this into a shared static TestFiles helper in the test project. It will have Temp(), a Zip(path, params (entry, text)[]) that writes to disk, and the Fabric jar builder. I'm making Zip variadic over tuples because MiscTests needs more than one entry per jar: b.jar carries a mods.toml and a MANIFEST.MF. InstanceResourceTests will then pass single tuples instead of two loose strings. In this test I'll pass Path.Combine(Folder, name) explicitly rather than keep a folder-bound local, which keeps the call sites uniform with the other classes. Once the local writer is gone, the System.IO.Compression using can go too. The deliberately corrupt broken.jar stays as a plain File.WriteAllText, because it must not be a valid zip.

The assertions on ReadLocalMods have to keep pinning the same things. Sodium should come from fabric.mod.json, jei should take its version from the manifest's Implementation-Version when the toml says ${file.jarVersion}, oldmod should come from mcmod.info, qsl from quilt.mod.json, and broken.jar should be skipped without throwing. Since the entries passed are unchanged, the test's meaning should hold as long as the shared Zip writes UTF-8 text the same way the old StreamWriter did. I'll confirm that when I write the helper. The other classes are also picking up collections and a shared loopback server, but nothing here depends on them.